Store configuration properties are guarded by a jumble of unrelated permissions. On the REST store, the URL, HTTP header, HTTP method, user agent, message script, secret string and the message-script update call all require the generic Change permission. Other stores use Advanced, Set, SetRequestSize or even Write for the same kind of setting. An administrator cannot grant "may edit store settings" in one place, and the Write-style permissions blur data access with configuration. Every store setting should instead sit behind one dedicated permission for updating a store.

Today every public setter on the REST store, and the UpdateMessageScript(MonCodePatch[] patches) method, carries MonPermission(MonStorePermissions.Change). The shared store base uses Advanced for Host, Port, Database and the server-UID-in-hash-addresses flag. The MS SQL store uses Set for SSL Verification Mode and the data source. The Oracle store uses SetRequestSize even for Data Source, TNS admin location and wallet location, which have nothing to do with request size. The MySQL store's Series per Request uses Write. The permission a caller needs depends on which store and property they touch, not on what they are doing, and that is why granting configuration rights is awkward.

I plan to add a single store-update permission value, MonStorePermissions.UpdateStore, and swap it in on every configuration member across the store classes. I prefer this to mapping each property to the "closest" existing value. Change, Set and Write read as data operations, and SetRequestSize already shows how a narrow permission gets reused for unrelated settings. A dedicated value states intent and lets roles be set up once. On the REST store this covers the UpdateMessageScript method as well as the secret string setter, which is hidden from transactions and client serialization but still needs the same guard. The display names, categories and validation attributes stay as they are; only the permission changes.

Other work goes with this. The enum needs the new member. Whatever maps roles or grants onto these permission values probably needs a look, because users who could edit settings through Change, Advanced, Set, SetRequestSize or Write would otherwise lose that ability. I also need to check whether any of the old values become unused and can be retired. Nothing in the REST store's permission swap needs the DiffMatchPatch namespace. It goes in with the using directives here, but whether UpdateMessageScript's patch handling actually draws on it still needs a look. While in the MS SQL, MySQL and Oracle files I will drop using directives that are no longer referenced. I will also move the Oracle path-address prototype's extra constructors and CreateObject override out of that file by making the class partial.

A test should reflect over the store types and assert that every public property setter and every update method carrying MonPermission uses UpdateStore, so a future property cannot slip back to Change or Write. A second check should confirm that a caller holding only UpdateStore can set, for example, the REST URL and the Oracle data source, and that one lacking it is refused.